PostgreSQL columns of several ordinary types come through as non-searchable strings. This affects text, character, character varying, boolean, real, double precision, and timestamps with or without time zone. Users cannot search or filter on them, and dates and numbers are not shown in their proper format. These native PostgreSQL type names should map to the right .NET types and be searchable, like their SQL Server-style counterparts already are.

The switch that maps a column's data type name to Type, Format and Searchable only knows SQL Server and Oracle spellings such as datetime2, float, varchar and nvarchar2. PostgreSQL reports its own long-form names, like "character varying", "double precision" and "timestamp with time zone", so they all miss every case. They land in the default branch, which makes them strings with Searchable false. The comment there even lists "text" and the time zone types as falling through. Plain boolean has no case either.

The least disruptive fix is to add the PostgreSQL names as extra labels on the existing cases. The timestamps share the datetime case, so they get DateTime and the "{0:G}" format. Real and double precision join float as double. Character, character varying and text join the varchar group. Boolean gets its own case, mapped to bool and searchable. Names like uuid or interval still fall back to non-searchable strings, and the comment should say so.

A second class does the same mapping in parallel, with return-style cases, so it needs identical additions or the two will disagree. A test should check each new name's Type and Searchable flag, and confirm that uuid stays a non-searchable string.